The login reply carries a "materials" list of the player's enchant materials, such as the pet option change ticket, but the client ignores it. After login the player appears to hold no materials. Screens that depend on them, like the pet skill option change, then act as if no ticket is owned until something else fills the data in. The login should record each material and its quantity.

The login parser in FriendManager switches on the reply's property names. It handles "characters", "pets", "items", "soulstones", "summons", "team_deck_list" and a few others, each through its own parser built on ReadObjectArray. There is no case for "materials", so that array falls through to whatever the default path does and never reaches myData. The pet option change flow checks held materials, and the test for it currently has to call myData.SetMaterialList(100000, 1) by hand before opening the pet info. That is a sign the data should come from the login reply instead.

I'll add a "materials" case and a small parser shaped like the soulstone and summon ones. Each element carries "id" and "qty", and any other key is skipped with SkipValue so extra fields don't break the read. Both values reset to zero at the start of each element, and each one is handed to the existing myData.SetMaterialList(id, qty). That method is already the setter the test uses, so I don't add new storage. The header comment listing the login properties gets "materials" too. The pet ticket test should then drop its manual SetMaterialList call and rely on the login's materials holding the ticket. It still has to show that the change button asks first and that petoptionchange uses the ticket.